Changing a site column (WebItem) through the Help module does not show up in the cached column list. This covers add, update, delete, logical delete and reordering. ListWebItemCache keeps returning the old table until the cache entry drops out on its own. The doc comment on UpdWebItemOrd even admits that a reordered list stays stale. Admins should see their edits straight away, in the menus and lists that read from the cache. The other modules that write the same WebItem data (SiteStats, FeedBack, COProduct, Hire) need the same behaviour so that no write path leaves a stale list behind.

Today the WebItem class in Obtetro.Help.SysCode writes through several stored procedures: sp_AddWebItem, sp_UpdWebItem, sp_DelWebItem, sp_PreDelWebItem and sp_UpdWebItemOrd. None of these methods touches the cache. ListWebItemCache reads a table kept under the "WebItem" key in HttpRuntime.Cache, so after any write it keeps serving the earlier rows. The summary on UpdWebItemOrd says this openly: the earlier order stays in place until the entry leaves the cache.

The simplest fix is to evict the "WebItem" entry right after each write succeeds. The next ListWebItemCache call then reloads from the database. I prefer this to refreshing the cache in place inside each write method. A refresh would copy the loading logic into every write, and it would fill the cache even when nobody reads it. Removing after the stored procedure call also matters for failures: if the call throws, the cache is left alone, and that is correct because nothing changed. The order of operations is important here. If I evicted before the write, a concurrent reader could reload the old rows in between. Even with eviction after the write, a reader that started loading before the write finished could still put stale data back. That window is small and probably acceptable for admin edits.

The same key is shared across modules. SiteStats, FeedBack, COProduct and Hire each have their own WebItem class that calls the same procedures against MainBaseConn. Each of them needs the same eviction in all five write methods, or an edit made in one module would leave the list stale. COProduct may not import System.Web, so there I would qualify the call fully. The comments that describe stale behaviour on UpdWebItemOrd need rewriting to say the cache is now cleared. I should also check that every ListWebItemCache really uses the literal key "WebItem".

A test should fill the cache through ListWebItemCache, then call each write method in turn, including UpdWebItemOrd. After each call it should assert that the "WebItem" entry is gone and that the next list reflects the change. A second test should confirm that a failing stored procedure leaves the cache entry untouched.